The hint store has been reworked: looking up a hint's record and marking a hint as shown now go by different names, and a lookup probably always returns a record. The hint dialog still uses the old calls, so it needs to move to the new API while keeping the same show limits.

Right now the dialog fetches the stored record with MkHints.GetHint and treats null as "never shown". It also blocks a hint when a record exists and either NShown has reached hint.MaxNShows or hint.MinTNextShow(dbHint) is still later than MkLogin.GetServerTNow(). After showing a hint, it records that with MkHints.SetHintShown. I am switching to the reworked store's lookup and "shown" calls. Since the lookup probably always returns a record, I can drop the null guard and apply the two checks directly.

The main edge case is a hint that has never been shown. The record for it has to have NShown at zero, and MinTNextShow must give a time that is not in the future for that empty record. I still need to check that MinTNextShow handles this, because before it was never called on a missing record. Other callers of the old names probably need the same update.

Tests should pin down three things: a first-time hint is shown, a hint stops after MaxNShows, and a hint is held back until its next allowed time.